In the grading feature lines review, when several edges are restored close together (for example by an undo that brings back more than one edge), only the first one gets added back to the review. The rest are dropped while the first is still awaiting. Each restored edge should appear. A duplicate restore of the same edge must still be ignored, and unrelated edge or label events during a restore should still be suppressed.

Right now the restore handler returns early whenever `_isUpdatingFromEvent` is set. It sets that flag before its first await and clears it in finally. This does stop the same edge from being added twice. It also throws away the restore of any other edge that arrives while the first one awaits, so those edges quietly go missing from the review. The one flag can't tell "same edge again" apart from "different edge".

I'll track the handles of edges being restored in a set, `_restoringEdgeHandles`. It uses ordinal comparison on `e.Edge.HandleId`. A restore is dropped in two cases: another non-restore event holds the flag and no restore is in flight, or the set already holds this handle. In finally I take out the handle and recompute `_isUpdatingFromEvent` from whether the set is empty. That keeps other handlers blocked until the last concurrent restore finishes, and a throw still can't leave the flag stuck.

Tests should cover three cases. Two different edges restored back to back are both added. A repeated restore of one edge adds it once. After a throwing restore, the flag and the set are both clear.